When this control's TextChanged notification fires during typing, a handler that reads Text can still get the previous value. Text only catches up once the key is released. Text should already hold the inner box's current text when TextChanged is raised, so listeners see what the user just entered.

Right now Text is copied from InnerTextBlock only in InnerTextBlock_KeyUp. The inner box's TextChanged fires as input arrives, which is before the key-up. So InnerTextBlock_TextChanged raises our TextChanged event while Text still holds the old value. A change that comes with no key release, such as a paste or setting the text from code, probably never reaches Text at all. The fix is to make the same guarded copy, only when Text differs from InnerTextBlock.Text, inside the TextChanged handler and before invoking TextChanged. Moving the copy there is better than asking listeners to wait for key-up.

I'm keeping the KeyUp copy. It is cheap because the comparison skips redundant writes, so a second copy doesn't raise a needless binding update. The guard also should stop a loop in case setting Text writes back to the inner box. The comments in both handlers need to describe the new behaviour. A test should type one character and check that a TextChanged listener reads the new Text. It should also set the inner text with no key event and check that Text follows.